Choosing "In der Grafik zeigen" in the person dialog, picking "Partner und Kinder" and confirming opens the graphic, but not all boxes end up in view. For Karl with his wife Maria and two daughters, some of the four boxes land partly or wholly outside the visible area, although the graphic is supposed to be zoomed to show everything. The user then has to scroll or zoom by hand to see the family they just asked for. The graphic should open with every box it shows fully inside the view, and an automated test should guard this.

In the person dialog's show-in-graphic handler, after the dialog switch to DallaNorApplication.DialogConstants.Graphics, the code calls diagramService.ZoomAll() when zoomAll is set and only afterwards diagramService.SwitchToOrientation(orientation). The comment there already says the graphic dialog is switched to first so that zooming and orienting act on the dialog now shown. That part is fine; the order of the last two calls is what goes wrong.

ZoomAll fits the zoom and scroll position to the boxes as they are arranged at that moment. Switching the orientation afterwards probably lays the boxes out again, in a different direction, so the fit computed a moment earlier no longer matches and boxes drift out of the view. With only one child the effect may be small enough to miss; with a partner and two children the arrangement is wider and the mismatch shows.

The fix is to orient first and zoom last, so that the fit is computed on the final arrangement. I prefer that to calling ZoomAll a second time after the orientation, or to making SwitchToOrientation re-fit on its own: the first does needless work, and the second would change the orientation switch for every other caller, which may not want a zoom. Moving the orientation call ahead of the zoomAll check keeps it unconditional, as it is today, and only changes its position. When zoomAll is false nothing changes in effect. Other callers that zoom and then orient may have the same fault and still need a look.

The test belongs with the other graphic tests in the "Programm" collection and runs the real program through ProgramHost. I load the standard family with a second daughter, Rosa, added as a child of F1, switch to the person dialog and call personShowInGrafixHandler on the program thread. The handler opens DlgAddPersonTofGrafic modally, so a Timer polls the open forms, checks the "Partner und Kinder" radio button and clicks "OK". Then I read the AddFlow from DlgGrafik's private mFlow field by reflection.

What the test must pin down is the count and the visibility. I expect four nodes: Karl, Maria, Anna and Rosa. For each box I scale its Rect by flow.Zoom and check that it lies within a view rectangle built from the negated AutoScrollPosition and the ClientSize, with one pixel of slack for rounding. The helper returns the count followed by the text of any box not wholly contained, so the expected result is just "4" and a failure names the boxes that are cut off. The temporary folder is removed at the end.